The particle rank dialog's rank tab draws from whatever rank info was last stored, so it can show stale data or fail with a null reference when no rank info is available. It should read the current rank info each time and show an empty list when there is none, as the reward tab already does.

Right now the reward-tab branch re-reads `Singleton<FissionSpaceStationInfo>.Instance.RankInfo` into `_actInfo` and skips drawing when it is null. `RefreshRank`, by contrast, clears `_listViewRank` and then loops straight over `_actInfo._userData`. It trusts whatever `_actInfo` held from earlier, which may be outdated after new data arrives, or null if the info was never loaded or was cleared. A null there throws as soon as the loop touches `_userData`.

I'm making `RefreshRank` follow the reward tab: after clearing the list, re-read `RankInfo` into `_actInfo` and return early if it is null, which leaves the list empty instead of throwing. I could null-check at each caller instead, but putting it inside `RefreshRank` covers every caller at once. The comment near the reward tab currently says the rank tab uses `_actInfo` as last stored, so it needs updating to say both tabs behave the same way. A test should open the rank tab with null `RankInfo` and check for an empty list and no exception. It should also swap in new rank info and check the rank tab shows the new entries.